A mechanism arm with smooth reversal turned on moves the wrong way: it starts at its positive limit and eases toward the negative one, backwards from the linear swing. It should start at its negative limit and ease toward its positive limit, so props animate as placed.

In SideshowMechanismMotor, when pingPong and smoothReversal are both on and the range is non-zero, the offset is normalised across the two limits. It then goes through a cosine ease: (cos(n·π) + 1)·0.5 scaled onto the range. At n = 0 that gives 1, so an arm whose offset sits at the negative limit is drawn at the positive limit, and the other way round. The comment there even calls the mapping mirrored. Using (1 − cos(n·π))·0.5 keeps the zero-speed ends. Each limit now maps to its own position, and the smooth path matches the linear one at the ends. That is better than flipping the direction of travel, which would also reverse the offset itself.

A test should build an arm with startOnSpawn and smoothReversal, limits 0 and 60, and speed 30. After 0.5 s the offset is 15 degrees, a quarter of the range. The eased angle should then be about (1 − cos 45°)/2 of 60, between 7 and 11. After two seconds it should be near 60. The ease only runs with pingPong on, so I need to check that such an arm takes that path.